The generic call helper deserializes a response into a typed result but never disposes the intermediate JSON document, and several callers hold documents they also never dispose. Each call leaks pooled buffers. Documents should be released once their data is read, with the same results returned.

Today Call<T> awaits the untyped Call, which gives a JsonDocument, and deserializes its RootElement into T in one expression. The document is dropped without Dispose, so its rented memory is not returned to the pool. The doc comment even says the document is not disposed. The fix is small. I turn the expression body into a block, put the document in a using variable, and deserialize before the scope ends. Deserialize<T> copies the data into a new object graph, so nothing in the returned T points into the disposed buffer. The "{}" behaviour, a default-constructed or empty T, stays the same. I also update the comment to say the document is disposed.

The untyped Call still hands ownership to its callers, so those callers need their own using. SaveSettings, Repos and Reply in the coding model are examples, and each reads its properties before the scope ends. Other callers of Call and Post probably need the same check. A test should confirm that typed calls still return the same values, including for an empty object body.